When a CAN In block whose function block has a client is edited, unused signals are pruned from the client's model and then pruned again against the Elements model. Only the model the configuration was loaded from should be pruned. After renumbering, the channel settings of the affected blocks are not reliably matched to their signals. The property names for device description, DBC file and DBC path are also typed here as separate literals, so they can drift from the save/load code. Pruning and renumbering should act on the right data, and these names should come from one place.

Today, once the models are consolidated, the dialog calls `clientModel.RemoveUnusedSignals` with `functionBlock.Client` when a client exists. It then always calls it a second time with `this.Elements`. That second call is unconditional, so a model that came from the client is also pruned against the whole Elements set. The comment there says signals are removed "from the client's model and then from the Elements model". What I want is to prune against the source the model was loaded from: the client if there is one, and Elements otherwise. The fix is an `else` around the Elements call, with the comment reworded to match. `RenumberSignals` still runs afterwards in both cases, so the channel settings of the blocks are updated against the reduced list either way.

Renumbering is the second issue. `RenumberCANInIndex` currently hands back a plain `List<CANSignal>`. `GetFunctionBlocksForSignals` then pairs those signals with the CAN In blocks. A bare signal list probably loses the information about which index a signal had before and which it has now. Once indexes have shifted, matching a block to its signal by the current state alone is unreliable. I am changing the result to a list of `Tuple<CANSignal, uint, uint>`. The two `uint` values are most likely the old and new index, though I still need to confirm what the helper puts in them. The pairing then goes through `SaveLoadHelper.GetFunctionBlocksForSignalsWithIntf`, which takes that tuple list. The early return when nothing was renumbered stays, and `changed` stays false in that case.

Several of these calls pass a variable by `ref` even though it is only filled in. The calls are `ConsolidateModels` (conflicted items), `CheckSignalExisting` (`ListElements`), `RenumberCANInIndex`, and the DBC load that returns `IntegerPlaces`, `DecimalPlaces` and `logVal`. I am switching each of them to `out` so the signatures say what they do. The callee signatures in the other classes have to change along with this, or the project won't compile. Some callers still initialise the variable first, for example `ListElements = new List<int>()`. That is harmless, but the value is now just overwritten.

For the property names, I could keep the literals and hope they match, but the save/load helper already owns these names. So `DeviceDescriptionProperty`, `DbcFileProperty` and `DbcPathProperty` now refer to `SaveLoadHelper.DeviceDescription_Name`, `DBCFile_Name` and `DBCFilePath_Name`. Those must be compile-time constants for `const` to accept them. I also need to check that they hold exactly "DeviceDescription", "DBCFile" and "DBCPath", so existing projects keep loading.

Related fixes go in the CAN line configuration code alongside this. The check on the loaded line index changes from `>` to `>=` against `_combodiCanLine.Items.Count`, so an index equal to the count is rejected instead of being assigned to `SelectedIndex`. The channel-name comparison moves ahead of the index check in the row loop. One `CustomMessageBox.Show` call also drops an argument to follow a signature change.

Tests should pin down three things. With a client present, the Elements-based pruning must not run. Without a client, the Elements-based pruning must run. After a renumbering that shifts indexes, each CAN In block must end up with the channel setting of its own signal. A load/save round trip should also confirm the three property names still resolve to the same stored keys.